When a transform file's name does not follow the expected underscore pattern, the converter skips it without saying anything. Nothing is written to the file's log and no error status is recorded, so the user cannot tell why no CSV appeared. A badly named file should be reported: its log should say the name is incorrect and show the required pattern, and its conversion status should be recorded as an error. Separately, the online and offline runs should pass the registration to the CSV writer in the same way.

The name check sits in the wrong place. The branch that reports a bad file name is written as `else if (fileNamePattern.Length != 7)`, but it is nested inside the `if (fileNamePattern.Length == 7)` block, attached to an inner if. Inside that block the length is always 7, so the branch can never run. A file whose name probably splits into some other number of parts falls through the outer if with no else. It gets no `FileUtil.WriteLog` line and no `LogUtils.InsertConvertProcess` record.

The fix is to move that branch out one level so it becomes the else of the length check. Its body stays the same: strip ".txt", write the message with the expected pattern, record "Convert|Error". Testing `!= 7` again is redundant there, but it is harmless and matches the closing comment. I would rather move the existing block than add a second check before the loop, so the outcome for each file stays decided in one place. An error record does not end in "Complete", so `LogUtils.getFile` will not count it as a finished conversion.

I also want one small static helper that passes the registration object and the file encoding to `objTargetCSV.createCSV`. Then the web-service path and the offline JSON path probably hand off in the same way. The call sites in this file that currently call the creator directly still need a look. A test should convert a file whose name has the wrong number of parts. It should check that the status is "Convert|Error", that the log contains the "is incorrect" message, and that no CSV is written.